The hidden "Show a treat" task row in the scene setup is assembled by hand, with its own row, toggle, checkmark image and label. The other tasks come from the shared task prefab helpers. This one should be built the same way, so it looks and behaves like its siblings and doesn't drift out of sync.

Right now the scene code calls Prefabs.Tasks for the lights, TV and curtains tasks. Then it builds the treat task manually: a "Treat Row" object under tasks, a "Treat" child with a Toggle, a "Checkmark" Image and a "Label" text. That copy can drift from whatever the prefab helper produces, for example in layout, styling or how the toggle's graphic is wired. I'll use Prefabs.TaskRow with the same "Name|Label" spec format that Tasks takes. It returns the task object, and I take the row from its parent so I can still call SetActive(false) on the whole row to hide it.

This relies on TaskRow placing the task directly under a row object, and I still need to confirm that. If the task sits deeper, parent.gameObject would hide the wrong thing. Other code probably finds this task by the name "Treat" or by its toggle, so a test should check that the row starts inactive and that the task has a Toggle and shows the label "Show a treat".